The key lock's session handling has two faults. Asking for a new session id (passing 0) after an existing session has re-registered can hand back an id that is already in use, so two callers would share one id. Also, once every session has unregistered, the key lock status handler stays attached. New ids should always be unused, and the handler should stay attached only while a session exists.

Today Register with SessionId 0 takes the last entry of RegisteredSessions and adds one. Re-registering an existing id moves it to the end of the list, so the last entry is not always the highest. With sessions 1 and 2, re-registering 1 gives the order 2, 1, and the next request for a new id returns 2, which already exists. I want the new id to be the highest registered id plus one. RegisteredSessions.Cast<int>().Max() does that without changing the ArrayList or the move-to-end rule, which still decides the event target. This needs a using for System.Linq. The sessions are boxed ints, so the cast holds. An empty list still gives 1.

Unregister now only removes the id. KeyLock_StatusUpdateEvent stays hooked to KeyLock.StatusUpdateEvent after the last session leaves. I will detach it in Unregister when the count reaches zero. Register already removes and re-adds the handler, so it attaches again exactly once. Unknown ids are still ignored and do not detach anything while other sessions remain. The summary comments need updating to match. The scanner, MSR, smart card and the other key lock wrapper get the same change; the data-event devices also turn data events back on in Register.

Tests should check that after ids 1 and 2, re-registering 1 and then asking for a new id returns 3. They should also check that unregistering the last session detaches the handler and that a later Register reattaches it once, not twice.